When a cart explodes in a networked game, only the master client hears the explosion sound. On other clients the cart also ends without a clean removal. Every player should hear the blast, and the cart should be removed once for everyone without errors on non-master clients.

Right now the collision handler runs only when PhotonNetwork.isMasterClient is true. It applies the explosion forces, plays "ExplosionFX" through AudioManager, and sends the VisualizeExplosion RPC to PhotonTargets.All. Because the sound call sits inside that master-only branch, nobody else hears it. The right place for it is VisualizeExplosion, which already runs on every client, sets exploded and plays the particle effect. Moving the sound there keeps audio and visuals in step everywhere and doesn't need another RPC. The forces stay on the master.

PhotonDestroyAfterTime currently calls PhotonNetwork.Destroy on whatever client runs the coroutine. The cart is a room object, so only the master client should destroy it, and that removal reaches everyone. I'll guard that call with isMasterClient. It still needs a look what happens if the master changes during the delay. A test should check that the cart is gone after the delay and that no exceptions are logged.